When no one-per-patient option has been chosen, the line-listing summary's per-column counts come out wrong: isolates and patients are not tallied the way they are for "all isolates". With the option left unset, the summary should count every isolate, exactly as the all-isolates setting does.

Inside the summary counting, the branch for OnePerPatientOptions.AllIsolates adds one to s_numIsolatesByColumn for each record. It raises the column's patient count only the first time the patient lands in that column, tracked by s_patientColumnFlag. The test only matches AllIsolates. So when OnePerPatientOption is NotSet, which probably happens whenever the user never picks a deduplication rule, records fall to the other branches or to none, and the column totals miss isolates. The summary now writes @COLUMN values from s_numIsolatesByColumn or s_numPatientsByColumn depending on LineListSummaryByIsolate, so these gaps show up directly in the output.

The simplest fix treats NotSet as AllIsolates in this condition. Having no rule naturally means no deduplication. I'd rather do this than change how the option defaults elsewhere, since other code may still tell NotSet apart. A test should run a line-listing summary with no one-per-patient option on the sample data, which includes a patient with two E. coli isolates. It should check that the isolate column counts both isolates while the patient column counts that patient once.